Gamepad aiming misbehaves in a few cases. When a target is force-locked, the aim does not lead a moving actor the way a normal lock does. When the player has no weapon, the lead calculation can fail. And when the stick is near rest, the cursor should simply be hidden off-screen without any further aim handling running.

In the aim update, a forced lock copies forcedLockedTarget into lockedTarget, but lockedActorTarget is never set on that path. Only the normal path fills it, through LockTarget's out parameter. So a forced lock either skips target leading entirely or leads using a stale actor left over from an earlier frame. I'll set lockedActorTarget from the collider's attachedRigidbody by getting its PlatformerActor, and fall back to null when there is no rigidbody. The leading block reads lockedActorTarget.platformer.velocity, and it probably also needs weapon data to compute leadingTime. I'll guard it with player.weapon != null so that an unarmed player aims straight at the bounds center instead of dereferencing null.

In the cursor code, a gamepadAim magnitude below 0.5 currently rewrites gamepadAim to Vector2.one * 100000 and then falls through. I'd rather set the cursor off-screen and return right there. That way the overwritten value never reaches whatever comes after the final cursor assignment, which still needs a look. To pin this down, I'd test three things: a forced lock on a moving PlatformerActor should produce leading, a forced lock on a collider without a rigidbody should not throw, and a small stick input should hide the cursor.